On the schedule page, every time the view refreshes for a joined class that has a room map, the booked-spot section is added to the description again. The spot info stacks up in duplicate copies. Only one current spot section should show, and it should disappear when it no longer applies.

The refresh routine on this schedule page checks `Model.WithRoomMap && Model.IsJoined`. When that is true it builds a new StackLayout for the booked spot and appends it to `DescriptionStack`. Nothing keeps a reference to that layout, so the next refresh appends another one and the old ones stay. There is also no path that removes the spot view when the user leaves the class or the room map goes away. The page probably refreshes on model changes, so the copies build up over time.

I'll keep the current spot view in a private field. At the start of that section, before the condition, I remove it from `DescriptionStack` and clear the field. After adding a new one, I store it. This is simpler than clearing `DescriptionStack` entirely, which would drop the other description content, and simpler than updating the view in place. One edge remains: `ActionView.ActionRequested` is subscribed with `+=` inside the same block, so handlers probably pile up as well. That needs a look. A test should refresh several times while joined and check that exactly one spot view exists. It should then refresh after unjoining and check that none remains.